The lobby's mission panel has no coverage in the bonus scenarios, and the test server may not yet handle every part of it. Rookie, challenge and three-day missions should work end to end against it. Going to a rookie mission's feature completes it, and claiming pays its coins exactly once. Rewards for missions that are not complete, or already claimed, pay nothing. Refreshing challenge missions charges its cost and resets their progress. The three-day extra bonus pays the VIP amount once and then shows as claimed. Without this, regressions in mission rewards can go unnoticed.

The bonus scenario tests already drive the lobby through `PlayerRun` scripts. `AtTheWheel()` opens the lucky wheel, `Wheel` names its path, and `Player(run)` and `Text(...)` read server-side player state and on-screen labels. Missions come right after the wheel in the lobby flow, so I build an `AtTheMissions()` helper on top of `AtTheWheel()`. It closes the wheel with its X button, clicks the left-menu mission button and waits for the panel. The first rookie item is then reachable under `missionItemContent/missionItem(Clone)`.

The mission type tabs are children of `missionTypeBtnContent`, ordered like `NewMission.MissionTypeEnum`. They have no distinct names I can rely on in a click path. I add a small `MissionTab` helper that takes the child at the enum's index and invokes its `Button.onClick` directly. It is less faithful than a scripted click, but it is stable and reads clearly.

The rookie test clicks `GoToBtn` and expects two things: the mission panel closes, and the free-spin wheel is open, because that is the mission's feature. It then returns to the missions and claims. The completion effect should read "2000", and the coins should rise by 2000 on both the server player and `Fantasy.instance.playerData`. Checking both catches a reward that is credited on one side but never synced to the client.

The most important case is one the UI cannot reach: claiming twice, or claiming missions that are not done. So I send `CompleteMissionTakenReward` straight through `FantasyService.intstance.sendCommand` with mission IDs "1", "1", "2" and "11", waiting between each. Only the first should pay, so the total gain must be exactly 2000. If the server handler does not yet check completion and already-taken state, this test fails. That check probably needs adding to the server side alongside these tests.

For challenges, I switch to the challenge tab and click `3daysALLBtn`. I expect a 5000 coin charge, reflected in the server coin and in the formatted `coinText`, and the last two progress bars showing "0/200" and "0/400". I pick the bar labels by name, "Text" under a parent named "bar", because other texts sit inside the items too.

For the three-day extra bonus, I close the panel and set `Player(run).Spins` to 30, which probably completes every three-day mission. Then I reopen the panel, go to the three-day tab and click `ExtraBonusBtn`. The coins should rise by 10000, the VIP level's extra. The button should stop being interactable at once, and after a short wait its `DescTxt` should read "Claimed". A non-interactable button is what stops a second payment through the UI. Whether a repeated request is refused on the server deserves its own check later. The waits follow the existing tests' rhythm: enough for panel animations and server round trips without slowing the suite much.